In the role window, switching weapon tabs shows a mask that blocks further tab clicks until the server replies. If the window is closed before that reply arrives, the mask is still up when the window reopens and the tabs cannot be clicked. Reopening the window should always leave the tabs usable.

When a weapon tab is clicked, CRole turns on Role_TabGroupMask and sends CS_CLIENT_TO_WORLD_CHANGE_WEAPON. According to the comment there, the only thing that hides the mask again is UpdateWearWeapon, when the server reply comes in. If the player closes the window first, or the reply arrives while the window is closed and the hide does not happen, the mask stays active. Show() currently does not touch the mask, so reopening the window brings back the stale mask and tab input stays blocked.

The simplest fix is to hide the mask at the start of Show(), right after base.Show(). Each opening then begins in a clean state, no matter what happened to an earlier request. I also need to update the comment in the weapon-change path so it names both places that clear the mask. One edge case: a late reply may still arrive after the window has reopened. Hiding an already hidden mask should do no harm, but it is worth checking. A test should open the window, click a tab, close the window before any reply, reopen it, and confirm the mask is inactive and the tabs respond.